In the commands that edit model energy properties, the undo/redo lambdas have swapped names. The one called undoAction applies the edits, and redoAction restores the original. The code and its comments read backwards and are easy to break. I want the names to match what each action does, with undo, redo and apply behaving exactly as they do now.

Right now undoAction assigns the edited duplicate (dupLib) to modelEnt.HBModelProperties.Energy, and redoAction puts back the captured modelEnergyProperties. The code then passes them to UndoRedoActions in the order (redoAction, undoAction) and invokes undoAction to apply the edits. It works only because the names and the argument order are both inverted. The comments have to explain the mismatch, and one even warns to keep the pairing. The restore-original lambda already goes in the first slot, so the constructor's first parameter is probably the undo. That still needs a check against UndoRedoActions.

I'll swap the names, not the lambda bodies or argument positions. The lambda that restores the original becomes undoAction and the one that applies dupLib becomes redoAction. The call becomes UndoRedoActions(undoAction, redoAction), and redoAction is what gets invoked to apply the edits. Every slot keeps the same lambda, so behavior is unchanged. The comments get rewritten to match. The sibling commands follow the same pattern, including the ones that call ModelEntity.CurrentModel.Update, and need the same rename. A test should confirm that the edits apply, that undo restores the original Energy object, and that redo applies the edits again.